Several test classes each carry their own private copy of the same "poll until a condition holds" loop: sleep briefly, run the app, give up after a fixed count, then assert. The copies have already drifted: one allows 60 rounds, the others 100. Each new test that talks to a simulated unit in real time ends up pasting the loop again. I want one shared way for tests to wait on background unit communication, with a single limit, so every test waits the same way and the private copies can go.

In this test class the private Until(AppSession, Func<bool>) sleeps 50 ms and calls app.Run() up to 100 times while the condition is false, then asserts the condition. The string overload, Until(app, shown), calls it and returns the printed screen. Other test classes have near-identical private WaitFor helpers; one of them stops after 60 rounds instead of 100. The logic only needs the session's Run(), so it belongs on AppSession. Every test already holds that object, and a method there needs no extra parameter.

I add WaitFor(Func<bool>) to AppSession with the 100-round, 50 ms loop and a final Assert.True. That needs System.Threading there. Here the string Until stays, because returning the screen after waiting is still useful in many places, but it now calls app.WaitFor. The private predicate overload goes, and its callers call app.WaitFor directly: the password check after tapping button1, the dialog-closed check, and the two auto-refresh checks that compare the first entry of the list adapter. The other classes drop their private WaitFor in the same way. The one that used 60 rounds now gets the longer 100-round limit. That only gives more slack before failing, and it changes nothing when the condition is met. The fixed Thread.Sleep(1500) checks that prove auto-refresh has stopped stay as they are, because there the aim is to show that nothing changes.

While in AppSession I also change Quit. It currently dismisses open dialogs up to 5 times before finishing the activity. Instead it presses back up to 10 times while there is a current activity, the way a user leaves. The Restart comment has to say so. The tests need no new assertions. They must pass unchanged, and a failed wait must still fail at the Assert.True inside WaitFor.